In the shopfloor app, the info item tiles show stale alarm names. An alarm tile shows the alarm's name, but when the item's name changes while it is still an alarm, the tile keeps the old name. When an item changes from an alarm to some other info type, the old alarm name stays visible even though only alarms should show one. The tile's name should always match the current item: the current name for alarms, and no name for any other type.

In the info item template view model, updating from new details copies Id, Name, TimeStamp and Type onto InfoItem. SetItemDependentValues is called only when the type changes. SetItemDependentValues sets Text and PathToIcon. For the Alarms type it also sets Name and IsNameAvailable, but it never clears them. There are two faults. A name change on an alarm never reaches the displayed Name. A change from Alarms to another type leaves Name and IsNameAvailable as they were. Only Text and PathToIcon raise change notifications there, so the bindings for Name and IsNameAvailable would not refresh anyway.

I will call SetItemDependentValues when the name changes as well as when the type changes. I could instead assign Name directly in the update path, but that would spread the alarm-only rule across two places. Inside SetItemDependentValues, when the type is not null, I reset Name to null and IsNameAvailable to false first. The alarm branch then sets them again. I also raise notifications for Name and IsNameAvailable next to Text and PathToIcon. A null type still leaves everything as it was. A type with no entry in _InfoTypeResources now also clears the name, which is correct because only alarms carry one. If both name and type change in the same update, the method runs twice. That is harmless apart from the extra notifications.

Tests should cover three cases: renaming an alarm updates Name, switching from an alarm to another type clears Name and IsNameAvailable, and the notifications for those properties fire.